The test helper that runs a job and dismisses the dialogs it opens can only close a message box, never answer it. Tests of paths that ask a yes/no question, such as moving the data folder onto an existing database, need to pick the answer. Otherwise those branches go untested.

Right now closeDialogs watches the open forms during a job. It closes every MessageBoxForm and Form_DBStat, and it closes a Form_CheckNewFiles still open after ten seconds. Whatever it closes, it records the title. Closing a message box gives no chosen result, so a caller that checks for DialogResult.Yes always takes the "no" branch. The data folder page is about to ask whether to use a database already in the new folder, and a test of the folder that cannot be made has to answer Yes to get past a question.

I'll add an optional answer parameter that defaults to DialogResult.None, so existing callers behave exactly as before. When an answer is given, only message boxes get it. I set it through DialogResult, which ends the modal box with that value. Statistics and reading windows are still just closed. Titles are still collected either way, so a test can assert that the error text s0031 appeared.